The companion app loses track of the host. When a second player-query reply arrives after the host-ready callback has already fired, the callback is no longer re-armed for the next host. A player leaving while there is no host can also fail. Both should work.

When a player-query reply arrives and HostPlayer is set, the handler invokes OnPlayersInitialized, copies it into OnPlayersInitializedCache, and then nulls it. Choosing a host probably sends a second query. When that reply arrives, OnPlayersInitialized is already null, so the copy overwrites the cache with null. The next host then has nothing to fire. My fix is to keep the existing cache whenever the callback is null. I could instead skip the whole block on later replies, but that would change when HostPlayer is acted on, so the coalescing fix is the smaller one.

On a player leave, the handler calls IdToPlayer.TryGetValue(mHostId, ...). If mHostId is null, the dictionary throws on the null key. So I treat a null mHostId the same as the host leaving: the first remaining player becomes host, or there is no host when nobody remains.

A test should check that the callback fires once after both replies, and again when Alex leaves and Steve becomes host. It should also check that further leaves end with no host and that every leave event is still handled.